When the test harness restarts the app between tests, it clears only the delegate access singleton. Other state leaks across the simulated process restart: the profile and notification singletons, and the post list's "refresh on resume" flag. Later tests then see a previous app's data and screens. A restart should behave like a fresh process, while keeping the database connection that app start opens.

Today the restart path in TestApp clears MoreMenuAdapter.SelectedItem and MainActivity.ACTIVE_MODULE. It then uses reflection to null the private static _instance of DelegateAccessManager only. The other lazily created singletons, such as ProfileManager and probably the notifications one, keep their instances, and old screens or cached profile data carry into the next "process". PostListViewWithFilterFragment has a private static _shouldRefreshDataWhenResume property, which a real new process would start at true. It can stay false, so the post list skips its refresh.

Listing each singleton by hand is fragile, because a new one would leak again without anyone noticing. Instead I scan every type in the services assembly (via ProfileManager) and in the Droid assembly (via MainActivity). Any non-public static _instance field that is not readonly gets nulled. Open generic types are skipped, since their static fields cannot be set. SqliteConnectionManager is excluded because app start opens the connection and does not rebuild it on first use. Readonly fields are left alone, because setting them would fail or mislead. I also reset the post list flag to true. A test should restart the app and check that a singleton like ProfileManager is recreated and the post list reloads.